The attack sound in this skill state has its pitch tied to the character's crit stat, not its attack speed. Crit items therefore change the sound while attack speed items do not. The pitch should follow attack speed, as the sound helper intends, so the audio matches how fast the attack actually runs.

In OnEnter the state sets duration from baseDuration divided by attackSpeedStat. It then plays the borrowed Engi FireGrenades attackSoundString through RoR2.Util.PlayAttackSpeedSound, passing critStat as the scaling value. The comment above the call even says the pitch follows critStat. The function is built to scale by attack speed, so passing critStat is the bug. Pitch ends up tracking crit chance, which has nothing to do with the swing speed. The fix is to pass attackSpeedStat, the same stat that already sets the duration, and to correct the comment.

The same wrong-stat pattern appears in sibling states. Two pass critStat and another passes damageStat, so I'm fixing all of them together to keep the behaviour consistent. The timed buff and the authority-gated logic stay untouched. A test should check that the pitch argument equals attackSpeedStat, so that raising crit or damage leaves the sound unchanged.